The test for a failed "download whole Item" run is brittle. It assumes the error ends up as one final line of console output, so it breaks when the exception prints over several lines. It should still check that the "Invalid user name or password." failure is printed and logged.

Right now the test trims the output of Env.Run, splits it on '\n', and expects the second-to-last line to be "Updating structur...". It then requires the last line to appear in the part of exceptions.txt written after the run, using the length recorded beforehand as the offset. That only works if the whole error fits on one line. A SoapException with its message and any stack detail spans several lines, so the last line is no longer the meaningful part, and the line positions shift.

I'll stop indexing lines and assert on content instead. The output should contain "Updating structur..." followed directly by a newline and "System.Web.Services.Protocols.SoapException", which pins down the ordering and the exception type. Both the output and the new tail of the log should contain "Invalid user name or password.". I keep the logged offset so that old log entries can't satisfy the check. The "\n" in the expected text probably assumes the output uses bare line feeds, which still needs a look.